In the MPXJ resource field mappers, the local that holds the value being built is named t_T. That name says nothing about what it holds and makes these many near-identical mappers harder to read. Give it a descriptive name across the mappers. Behaviour must not change.

The Number19 mapper reads getNumber19() into t_number. It builds a pelnotec.ResourceNumber19 only when the number is present and its value t_d is not 0. It then always assigns the local to aResource.Number19, so a null or zero input clears any earlier value. The local is called t_T, which reads like a type parameter rather than the value being built. I am renaming it to t_result in the declaration, the construction and the final assignment. Nothing else changes: the null check, the t_d != 0 test and the unconditional assignment stay the same.

The same pattern repeats in the sibling mappers: number, cost, peak, max units, flag and text. They get the identical rename so the family stays uniform. I also need to check that nothing else in these methods already uses the name t_result. The existing tests should pin down that zero and null still yield a null field, and that negative values are still copied.